The progression tests carry references to an internal job number and issue number in their comments and test method names, for example "Job 37 (issue 20)" and a "Job37_" prefix. These labels mean nothing to anyone reading the tests. The tests should describe behaviour in plain terms, without tracking labels.

The event test class opens with a comment that starts "Job 37 (issue 20):". Its single fact, which checks that with the event connection down the game falls back to sync-only and polls the server, is named with a Job37_ prefix. Those numbers tie the test to a tracking item rather than to what it checks. In test output the prefix is noise, and it goes stale once the item is closed. I'm dropping the label from the comment and the prefix from the method name. The wording that describes the behaviour stays as it is. The assertions stay untouched, including the check of `ServiceState.SyncOnly` on `GameEventService`.

Renaming a test method changes its identity for xUnit filters. Anything that selects tests by the old name, such as CI filters or run scripts, probably needs a look. Other progression test files likely use the same Job/issue convention, but I'm only applying the cleanup to this one. No behaviour changes, so the existing tests keep pinning down the same things.